The loading screen's progress loop carries a cap that starts at 0.7 and is reset to 1 on every pass, plus an elapsed-time counter that only accumulates. This makes the code misleading to read. It should be simplified so the loop reads honestly, and the progress bar must behave exactly as it does now.

In the coroutine, maxValue starts at .7f but is set to 1f inside the while loop before its first use in fill.fillAmount. So the 0.7 cap never takes effect, and reassigning 1f each iteration does nothing. timeSpend collects Time.deltaTime but seems to feed no decision. Both suggest behaviour that does not exist, such as a staged cap or a time-based delay. I'll initialise maxValue to 1f once, drop the in-loop reassignment, and remove timeSpend. I am not reviving the 0.7 cap, because that would change what users see.

Before deleting, I still need to check that nothing in the pool warm-up block or elsewhere in the loop reads maxValue or timeSpend. That would shift the result. Afterwards the fill should still be min(1, min(wait, async.progress) / 0.9), and activation should still wait for progressValue ≥ .89. A test should check that the fill sequence and the step on which activation happens match the current ones, both with IsPoolInit false and with it true.